Server-import clients need to fetch a user's uploaded image by the user's email and the image ID, and get back where the image is stored. The ServerImport/GetUserImageByEmailAndID.aspx service should answer Result 0 and the image's Path, treating email case-insensitively. It should refuse an image owned by someone else, and answer a clear error code when no email is given. The return-code names must also map to the numbers clients expect.

The Files helper in ImageTests finds at most one stored file for each image type 0 to 3 for a client. It joins userimages, images and s3buckets, builds the bucket name plus s3path in a lateral subquery aliased f, and selects an unqualified filepath. If any joined table also has a filepath column, that reference becomes ambiguous. Qualifying it as f.filepath makes the query independent of the other tables' columns, which is probably needed now. I want that helper solid, because the new test compares the service's answer against it.

The return-code enum has muddled entries. ReturnCodeMD5ValidationFailure shares 22 with the hash-mismatch names, while 31 carries the unclear name ReturnCodeMD. HttpStatus400BadRequestAltCode sits at 400, far outside the sequence, while 21 is just HttpStatus. I want to move each name onto its own slot: the MD5 name goes to 31 and the 400-alt name goes to 21, dropping the vague names. I still need to check any callers that relied on the old numbers.

The test uploads srgb.jpg with fileType 0 for a fresh user. It then queries with the email upper-cased, to pin down case-insensitive lookup. It expects Result "0" and a Path equal to the type-0 entry from Files. Asking with a different user's email must give -1000, so ownership is enforced. Omitting the email must give "ReturnCodeUnknown" rather than a crash or an empty body.